Cameras added to or removed from the stitch list on the cameras tab can crash or confuse the detector, because its background thread reads that same list while the UI thread changes it. Adding a camera, removing one, and clearing the list all need to be coordinated with the detector, so stitching stays stable while the user edits cameras.

Right now m_camerasToStitch is changed from the view model with no coordination. Adding a cloned camera (after applying the default username and password from the ViewModelLocator), RemoveAt during the search-and-remove loop, and Clear during reset all go straight at the collection. The detector's thread walks the stitch list under CameraListLock, so a UI change in the middle of that walk can throw or skip entries. The fix that fits the existing pattern is to take the same CameraListLock around each change. A separate lock or a copied list would leave the detector unsynchronized. I keep each lock as short as possible: just the Add, RemoveAt or Clear. Clean() on each camera and the debug logging stay outside it, so slow cleanup never stalls the detector thread.

One gap remains. The loop that finds the camera by IPAddress, and the foreach that cleans before Clear, still read the list outside the lock. That is probably fine if only the UI thread ever changes the list, but I should confirm nothing else writes to it. The other places where the detector takes CameraListLock also need a look, to make sure they lock the same object. A test should add and remove cameras while a detector-like thread keeps iterating under CameraListLock, and check that no collection-modified exception is thrown.